The cloud save restore in PGCloudSavedGameManager does not compile. The two calls that write the restored integer and string values back into PlayerPrefs are rejected, so the project cannot build. Restoring a saved game from the cloud needs to build and work again, with its behaviour unchanged.

After logging the size of saveData, the restore path calls SetValue twice. The first call uses GameSave.IntKey, PlayerPrefs.SetInt and int.TryParse. The second uses GameSave.StringKey, PlayerPrefs.SetString and StringConvert. It then sets IsGameSaveRestored and loads "ResetScene". Each call passes a key, two method groups and the dictionary, so the compiler has to work out SetValue's type parameter from them. Probably that fails: the type parameter sits in the delegates' parameter lists, and C# cannot infer it from a method group in that position. int.TryParse also has overloads, which adds to the ambiguity.

I could wrap each argument in a lambda or cast the method groups to explicit delegate types. Naming the type argument, SetValue<int> and SetValue<string>, is the smallest fix and keeps the calls readable. Nothing else in the flow changes. I still need to check that StringConvert matches the parse delegate for string. A test should confirm that a restore writes both the integer and the string keys into PlayerPrefs.